Tidy up several spots in the session-handling code that carry leftovers and misleading names, without changing behaviour. ConnectToServer wraps its response handling in a memory stream that nothing ever uses. The save dialog variable in the session-save path has a designer-style name that breaks local naming conventions. The file-listing helper calls its result "dirs" even though it holds files. The keepalive request formats a constant string for no reason. The keepalive callback casts the response to an HTTP type it never needs. Readers keep tripping over these, so they should read plainly.

Right now ConnectToServer gets the WebResponse and then opens a MemoryStream called reqStream inside a using block. It never reads from or writes to that stream. All the real work sits one level deeper: a JavaScriptSerializer reads the response body through a UTF-8 StreamReader, deserializes it to a Guid, stores it in SessionID, logs success and returns whether the Guid is non-empty. The MemoryStream adds nothing but nesting and an object that gets disposed for no reason. It also makes readers wonder whether something was meant to be buffered there. I want to take it out and move the serializer, reader, log call and return up one level. The statements stay exactly as they are, in the same order.

The early return currently happens inside the MemoryStream's using block. Afterwards it happens inside the response's using block, so the response still gets disposed on the way out. Deserialize failures still throw into the same catch blocks, so the comment about a bad response clearing the session stays true.

In the save path, SaveFileDialog1 looks like a designer-generated field, but it is a local. I'll rename it to saveFileDialog. The name is used when the dialog is set up, for the FileStream path, and in the File.Delete cleanup when saving fails. All of those uses are in this method, so the rename stays contained. The delete must still point at the same chosen file name. If it ended up pointing elsewhere, the cleanup of a failed save would leave a partial .ssx file behind.

tryGetFiles returns Directory.GetFiles with AllDirectories into a variable called dirs, which is just wrong for what it holds. Renaming it to files is purely local. The null-on-exception return stays the same. I'll leave the odd double space in its initializer alone, since fixing it isn't the point.

The keepalive call passes string.Format(@"keepalive") to CreateRequest. With no format arguments that is just the literal, so I'll pass the literal directly. The only difference would appear if the string contained braces, and it doesn't. In the async callback, EndGetResponse's result is cast with as HttpWebResponse and then assigned to a WebResponse variable. The body only reads ContentLength, which WebResponse already has. Dropping the cast gives the same object for HTTP responses. There is one small difference: if the response were ever some other WebResponse type, the old code would have got null from the cast and then hit a null reference. The new code would work fine. I don't expect that to happen, but it is no worse. I'm leaving the "lenght" spelling for a separate pass, because it is used further down the callback.

Nothing outside these methods should need to change, since every rename is local. Existing tests for ConnectToServer should keep passing with no changes. If I add a test, it should check three things. A JSON Guid body sets SessionID and returns true. An empty-Guid body returns false. A body that isn't a Guid ends in the catch path with the session cleared. For saving, a test would check that a failed save removes the file the dialog chose. That is probably easier to do by hand than through automation, because of the modal dialogs.